When Windows XP is the running OS, the Atheros band lookup treats a stored wireless-mode value as dual band if it matches the non-XP AG code. That is wrong, because XP settings use their own value table. An XP AG setting should report both bands, from the XP table, so the band shown reflects what the driver actually holds.

WlanBandInfoChange maps a stored mode value to a band, and any value it does not list gives FREQ_NONE. In the XP branch it returns FREQ_ALL when value1 equals Freq_XP.WLANMODE_ATHEROS_XP_80211ABG or Freq.WLANMODE_ATHEROS_80211AG. The second code comes from the non-XP enum, and the comment even admits it: "the non-XP AG value also counts as dual band." So on XP, an XP-table AG value is probably not listed here and falls to FREQ_NONE. A non-XP AG value, which should never appear on XP, is read as dual band instead. I am replacing that comparison with Freq_XP.WLANMODE_ATHEROS_XP_80211AG, so each branch reads only its own OS table.

I also want to check that the non-XP branch already compares against Freq.WLANMODE_ATHEROS_80211AG, and that the XP AG member exists and has its own value. The comment needs a rewrite, while still saying that the BG and ABG values WlanParamSet writes map back to FREQ_24G and FREQ_ALL. A test should set Info_OS_Version to XP and check three things: the XP AG value gives FREQ_ALL, the non-XP AG value no longer does unless it happens to share a number, and the round trip through set and get still holds.